Duplicating a terminal with modifications, the "BelveLixItemDublicateNodeModified" command in the UI, has no test. Its dialog starts from the selected terminal and lets the user pick a new terminal ID, POS ID, serial number, possessor, terminal profile and network. Nothing checks that the copy gets its own identity and the chosen references while the original stays as it was, or that an ID already used by another terminal is refused. I want a test that drives the real dialog end to end against a test database and pins this behaviour down, so that later changes to it can't quietly break it.

The duplicate-with-modifications command opens a "DublicateNodeModifiedDialog" seeded from the selected TerminalPreset record. The dialog has text boxes for terminal ID, POS ID and serial number, and combo boxes for possessor, terminal profile and network. When the user presses modify, it probably builds a new terminal record from the template and rewrites the IDs and reference anchors. None of that is exercised in this test class today. The behaviour is subtle, because the copy must not share anchors with the template, and a check that only looks at the node count would miss that.

I'll write a UI-level test in the same style as the existing ones. It uses a TestDatabase, a Host with a signed-in administrator that is stored in the database and shown, and Drive with a sequence of dialog handlers. Driving the real dialog is better than calling some internal duplicate routine, because the point is what the user gets. That covers the prefilled fields, the dictionary contents loaded from the database, and the error path that reopens the dialog. The fixture is assumed to hold terminal 10000001 with POS001, SN-001 and possessor Shop, plus a second terminal 10000002, possessors Shop and Cafe, a Restaurant profile and a Net2 acquiring record. I need to check that the test data provides these.

The first handler checks the dialog's starting state. The terminal ID box is empty, the POS ID and serial number boxes show the template's values, the possessor list holds exactly Shop and Cafe, and Shop is selected. Then comes the edge case that matters most. Submitting 10000002, an ID another terminal already has, must bring up an "Error" window containing a control whose text starts with IdentityViolationError. After OK, the same dialog instance has to come back, not a new one. I keep a reference to the first dialog and compare against it, so the handler sequence won't be fooled by a freshly opened form. On that returned dialog I change POS ID, serial number, possessor, profile and network, then submit 10000005.

The assertions afterwards must pin down the outcome structurally. TerminalPreset has exactly three children, so the refused attempt created nothing. The copy's record anchor differs from the template's. SerialNo is SN-005 and Model is still VX520, so fields the dialog doesn't touch are carried over. The VirtualPOSID under the registered-terminal path is POS005. The PossessorRef, TerminalProfileRef and AcquiringRef resolve, through GetRecordAnchorRef, to the anchors of the Cafe, Restaurant and Net2 records. Comparing anchors instead of display text makes sure the references really point at the chosen records.

The template is checked as well. Its PossessorRef must still point at Shop and its SerialNo must still be SN-001. A duplicate that mutates the original node in place, or clones it shallowly and shares child nodes, would pass every check on the copy and fail here, so this part is essential.

Only this test file changes. The helpers it leans on, such as Record, Select, Command, Find, Post, Choose, Descendants, Child and Is, are probably already in the test class, but I need to confirm each exists with the signature I expect. If the test fails on the refused-ID path or on template preservation, that's a real defect in the command, not something to work around in the test.